In the create-game menu, the maximum-player field can be left empty or set to 0 or 1, and the room is still created with that count. A match needs at least two players, one per team. Once the player leaves the field, a value under two should become two.

Right now the update logic only limits the field from above. When playerMaximum goes over maxPossiblePlayer, it resets the value and the text to that maximum. Nothing stops a low value, so an empty field or a 0 or 1 goes straight into CreateRoom. There it is cast to a byte for RoomOptions.maxPlayers, and a room that can never hold two teams gets made. I am adding a second branch after the upper clamp. When the field is not focused and playerMaximum is below 2, it sets the value to 2 and rewrites the text. The focus check matters. If I clamped while the player was typing, clearing the field to type "12" would snap it to "2" at once.

I should check how the text is parsed into playerMaximum. An empty or unparsable field probably gives 0, which would then be lifted to 2, but that needs a look. The comment in CreateRoom should now say the value is kept from 2 to 20. A test should set the text to empty, "0" and "1", remove focus, and expect "2". It should also confirm that typing while focused is left untouched and that the upper clamp still works.